The accessor methods in this part of the ContentsDatabase partial class still index ContentsArray through old upper-snake-case Category members such as COMMON_PA_BASE_PARAMETER, HAIR_CONVERSION_TARGET_HAIR and MAG_OPERATION_FOOD_SETTING. The Category enum is being moved to names that match the ContentsSerializer types (PABaseParameter, HairConversionTargetHair, MagFoodSetting and so on), and the other ContentsDatabase files are being updated to use it. Once the old names are gone, this file stops compiling. Every getter here needs to resolve the same table through the new naming, so the class builds again and its lookup behaviour stays exactly as before.

Every getter in this file follows one shape. It casts ContentsArray[(int)Category.X] to the matching ContentsSerializer type's Format and returns either the format itself or an Information entry. The PA and Technic parameter getters, the hair-conversion tables, the element booster, abnormal, resist and special tables, GrindMagnification, the Mag operation settings, QuestTips, ChipAbilityLevelBonusParameter and WeaponDefaultPATechnic all read through Category members whose names are upper snake case and often carry a grouping prefix like COMMON_ or MAG_OPERATION_.

The neighbouring ContentsDatabase files are moving to a Category enum whose members are named after the serializer type. TEXTURE_FACE becomes PlayerTextureFace, PLAYER_ACTION_DEFAULT becomes PlayerAction_Default, and another file drops EContentsDatabase in favour of Category.AttributeResonance and Category.LimitBreakUnit. If the old identifiers disappear, this file breaks. So the fix is to point each getter at the member that matches the Format type it casts to. In this file that means PABaseParameter, PAIndividualParameter, TechnicBaseParameter, TechnicIndividualParameter, HairConversionTargetAccessory, HairConversionTargetHair, HairConversionExceptionHair, ElementBooster, ElementAbnormal, ElementAbnormalEsCustom, ElementResist, ElementSpecial, GrindMagnification, MagParameter, MagFoodSetting, MagFoodAdjustSetting, MagFoodDeviceSetting, MagEnergyLevelSetting, QuestTips, MagFoodExcludeRaritySetting, ChipAbilityLevelBonusParameter and WeaponDefaultPATechnic.

Some of these renames are not mechanical, and each one needs checking. COMMON_ELEMENT_SEARCH_BOOSTER maps to ElementBooster. MAG_OPERATION_PARAMETER maps to MagParameter. MAG_OPERATION_QUEST_TIPS_SETTING maps to QuestTips. In each case I choose the name from the Format being cast, not from the old constant. The cast is the real contract, because a wrong index only fails at runtime with an InvalidCastException or with silently wrong data.

I could keep the old names as aliases in the enum, or switch to raw integer indices. One of the other files already uses a literal, ContentsArray[3070], in its generated friend-assist code. Aliases would keep two vocabularies alive. Literals would throw away the readability and the compile-time link to the enum. Renaming the references keeps one source of truth and lets the compiler flag any getter I miss.

The main edge case is numeric identity. The rename is only safe if each new Category member has the same integer value as the old one, or if the loader fills ContentsArray using the new enum, so that each slot still holds the expected Format. I still need to check the enum definition and the code that populates ContentsArray for that. I also need to grep the rest of the project for leftover upper-case Category references. The files not shown here probably contain more of them. I also leave the getter names, signatures and the Information lookups in the helper methods unchanged. Callers are unaffected, even where a getter name such as GetFoodSettingFormat differs from its new category name.

A useful test loads the contents database and calls every Format getter in this file. Each result should be non-null, or null only where the table is optional, and no cast should throw. This confirms that each Category value indexes a slot holding the matching Format type. A stricter check iterates the Category enum, asserts that every loaded entry's runtime type matches the serializer its name implies, and asserts that no two members share a value by accident.